The guild dungeon stage screen's check for an unopened reward box in a defeated fight reads exactly four entries from duplist and openboxlist. When the server sends only the three camps, this throws. The check should look at three camps, the same ones the stage detail screen shows.

CheckIsHavePiece in GuildDupStageMain loops with i from 0 to 3 over oneFactionDupInfo.duplist. For each entry it sums HP to decide whether the fight is defeated, then checks openboxlist for a box this player hasn't opened. Its own summary admits that fewer than four entries throws. GuildStageDetail presents a fight as three camps, so the data holds three entries and the fourth index is out of range. I'll change the bound to 3 and rewrite the summary to match, instead of bounding by duplist.Count. A count bound would still index openboxlist, which may be shorter, and a longer list would then leak a phantom camp into the result.

Before this, I should confirm that every other caller and openboxlist follow the same three-camp layout. A test should feed a defeated fight with three camps, one box unopened, and expect true without an exception. A second case with all boxes opened should expect false.